In the spring-line tool, pressing Shift before the first point has been picked goes wrong: the key handler tries to draw a preview from a start point that does not exist yet. Shift should simply have no effect until a start point exists, so users can press it early without disturbing the tool. A test should guard this.

The global key-down handler in the hook reacts to any event where e.Shift is set. It converts selPoint1 to client coordinates with m_Crood.RevitToClient and builds a SysRHDrawPoint from the result. Before the user picks a start point, selPoint1 is still null, so this conversion probably fails. I will guard the Shift branch so it runs only when selPoint1 is not null. A press made too early then does nothing. This is better than catching the failure or swallowing the key, because the only missing piece is the start point, and once it is set the existing behaviour resumes unchanged.

For the test, I extend SpringLine_TwoPicksGiveTheLine_CancelGivesNull. Before OnDraw, the test calls the private M_GlobalHook_KeyDown through reflection with a null sender and a KeyEventArgs carrying ShiftKey | Shift. The test should then confirm that the two picks still give a line that starts at (1,2,0). That shows the early Shift press neither throws nor changes the result.